On PCs set to a German (or other comma-decimal) locale, setting a tare weight or calculating the piece weight with a fractional value sends the scale something like "WEI.PTA1:1,5". The scale needs a dot as the decimal separator, so these commands must work no matter the Windows regional settings.

Tara and StueckgewichtBerechnen build their command strings with string.Format and no format provider. That means the decimal argument is formatted with the current thread culture. Under de-DE, taraGewicht of 1.5 comes out as "1,5", and the scale probably rejects or misreads it. The scale's command syntax is fixed and uses a dot, so the fix is to format these two strings with CultureInfo.InvariantCulture. I'm not changing the thread culture globally, because that would leak into UI formatting elsewhere.

The _kanal placeholder is formatted by the same call. It is probably an integer, so the invariant culture does not change its output. Decimals with no decimal places look the same in either culture, which is why the bug only shows up when the value carries decimal places (a decimal such as 2.0m keeps its scale and also comes out as "2,0"). Other commands in this file that format numbers, and the reply parsing in MCIReplyParser, still need a look for the same culture dependency. A test should set the thread culture to de-DE, call Tara(1.5m), and check that the text sent contains "1.5" and not "1,5".